At settlement, coins left in a door's gold pool after winners are paid do not reliably fly to the no-chair seat. Depending on how the seats at that door resolve, leftovers can stay on the table or be handled at the wrong moment. Every door's leftover coins should be collected exactly once. The trend panel must also keep working now that its component class is spelled BullFightTrend.

Right now, the check that sends a door's remaining GoldPool to NoChairSeat.position sits inside the inner block that moves coins from the pool to each seat. So it only runs when that inner branch is entered. If no seated player qualifies at that door, leftover coins are never collected. If the block runs more than once, the pool flush is probably tied to per-seat iteration rather than to the door. The fix is to move the check out to the per-door level, after the seat handling finishes. It then runs once per doorIndex whenever Doors[doorIndex].GoldPool.Count is above zero, and it still updates maxTime so the WaitForSeconds covers the longest flight. I'm keeping the existing count guard so empty pools do not start an animation.

Separately, the trend component class is being renamed from BullfightTrend to BullFightTrend. The GetComponent call in the trend handler has to use the new type name, or it won't compile. A test should confirm that a door with no winning seated players still empties its pool to NoChairSeat, that the pool is emptied only once, and that the trend panel still receives its outcome data.